When the server rejects a nickname at the title screen, the popup explains the wrong reason. A character error shows the length message, a length error shows the character message, and a duplicate ID shows the character message. Each rejection should show its own alert, so players know what to fix.

In GUI_Title's disconnect handling, each DisconnectErrorCode case opens an alert through GUI_Main.Instance.Popup with OnNicknameValid as the callback. The three nickname cases are miswired. CharacterError opens NICKNAME_VALID_LENGTH, LengthError opens NICKNAME_VALID_CHARACTER, and DuplicateID reuses NICKNAME_VALID_CHARACTER. It looks like a copy-and-paste slip. The fix is to swap the first two and point DuplicateID at NICKNAME_VALID_DUPLICATE. I keep the OnNicknameValid callback in all three cases, so the player still goes back to editing the name. I would rather correct the cases in place than build a lookup table, because the switch is how the rest of this method is written.

I still need to confirm that AlertData.AlertType has a NICKNAME_VALID_DUPLICATE entry with matching alert text and resources. If it does not, that entry has to be added too. A test should drive each of the three disconnect codes through the title screen. It should then check that the alert text shown is the one for that specific error.